The document classes, PO.CASC among them, refer to the data-environment interfaces by the short `Interfaces.` prefix. That prefix can resolve to the wrong namespace, so these overrides risk failing to compile or binding to the wrong type. They should name the intended ObroFen interfaces unambiguously.

In this file `CreateMetadataEnvironment` is declared as returning `Interfaces.IDataEnvironment`. VB resolves that prefix relative to the enclosing `PO.CASC` namespace and the imports. A nearer `Interfaces` namespace probably now competes with `ObroFen.Data.Specialized.Interfaces`, so the short form is fragile. The sibling K260, K421, K300 and K270AKTE documents have the same issue with `IGUIDataEnvironment` and its `Dispatcher` implementation. Adding another import would just move the ambiguity. Anchoring the name with `Global.ObroFen.Data.Specialized.Interfaces` pins it whatever namespaces sit nearby.

In `CreateChildTables` I am turning the `CASCST01Table` construction from a `Call New` statement into a local declaration, `child116`. This matches the other documents, where every child table gets a local such as `child96`. The effect stays the same: each table is built with `Me` as parent and the reference is unused. The two user-data constructions below it in this file remain `Call New`, and they still need a look for consistency. A test should confirm the project compiles and that the CASC document still gets all three child tables in the same order.